Several visitors that rewrite variable references write into expression local slots using bare numbers: 0 for a folio-new query, and 0, 1 and 2 for a wordy structure's value, major and minor parts. The meaning of each slot is repeated from file to file and lives only in comments. I want each slot referred to by a shared name, so the visitors cannot drift apart.

Right now, in this visitor's folio-new branch, the new reference is resolved in folioEnv and its query is written with IdHelper.setVarRefForLocal at slot 0. The wordy branch sets the global id and then calls changeExprLocal three times, for value, major and minor, at 0, 1 and 2. The same literals appear in the sibling common visitors and in the fixer's updateWordyExpr calls. Only comments say what each number means, and nothing ties them to whatever in IdHelper reads those slots back. If one visitor changes its numbers, the layouts silently disagree.

I'll put named index constants on IdHelper, next to setVarRefForLocal, since that is where slot layout belongs. The names are FOLIO_EXPR_IX, WORDY_VALUE_IX, WORDY_MAJOR_TEXT_IX and WORDY_MINOR_TEXT_IX. I'll use them in every visitor in the same pass, not one file at a time. Defining them per visitor would just repeat the duplication. The values have to stay 0, 0, 1 and 2, so behaviour does not change. The call order stays the same too: value, then major, then minor, each working on the expression the step before returned. Existing visitor tests should pass unchanged. A small test can pin the constants to those values, which guards the storage layout that existing expressions depend on. The comments that still say "slot 0" and so on are probably worth a look afterwards.